Each loan test builds its own fixture data, and it does so differently from test to test. Some call a positional loan setup helper that takes the head id as a separate argument. Others patch rows afterwards with ad-hoc SQL. Head ids such as "C10H1" are hard-coded into the dataset builders, so a builder is tied to a single head. The additional-sanction tests should set up their loans the same simple way as the other suites, with named arguments for the values they care about. Their amendment builder should work for any loan, and other tests should be able to reuse it.

Right now the additional-sanction tests open their loans with CData.loan(db, "C10H1", id, 1, new DateTime(2024, 1, 1), amount, rate). The head, loan type and sanction date are all passed by position. The private amendment builder also hard-codes AcParentId to "C10H1", so it is only correct for loans opened under that one head. The other suites are moving to a Loans.Loan helper. It takes named arguments such as head, sancDt, amount, rate, party and a `more` callback that adjusts the dataset. These suites also use builders that derive the head from the loan id as acmastId + "H", as the drawing-power and limit-renewal builders do. I want this file to follow the same convention.

So in both RecordAdditionalSanction and ChangeSecondSanction I replace the positional call with Loans.Loan(db, id, amount: 100000m, rate: 10m). Both tests passed 1-Jan-2024 and loan type 1 before. Those are probably Loans.Loan's defaults, and I still need to check that. If they aren't, the sanction dates of 1-Mar and 1-Apr could land before the loan opens. The amendment builder then sets AcParentId from acmastId + "H", which gives "C10L1H" rather than "C10H1". That only matches if Loans.Loan's default head follows the same rule, so I need to confirm that too. I'll document the convention in a summary comment. I'm also making the builder internal so other tests can build additional sanctions without duplicating it.

The assertions stay as they are. The test should still prove that an additional sanction of 100000 on a 100000 loan leaves TotSancAmt at 200000 in Loan. The second-sanction test still chains two amendments on C10L2. If the head or default date were wrong, these inserts would fail, so they serve as the check.